The WebSocket transport provider breaks down once more than one link is open, and it loses caller information. Every link uses the encryption keys from the most recent handshake. The context passed to Connect never reaches the connect callback. A reason given to Disconnect is overwritten by the close code. Socket errors are only logged, so neither a pending connect nor an open link is ever reported as failed. Uninit leaves sockets open. Each link should keep its own keys and context, report failures and disconnect reasons accurately, and be cleaned up on uninit.

Today the provider holds a single `cryptoManager_`. Every successful handshake response replaces it, and both `SendSecure` and the secure receive path read it. With two links open, the second handshake overwrites the first link's keys, so the first link encrypts and decrypts with the wrong cipher. The comment next to the assignment admits that all links share one manager. The fix is to move the manager onto `WsLink` as a public field, set it from the handshake packet for that link, and read it from the link in both paths. The provider-level field then goes away, so nothing can fall back to shared keys by accident.

The connect context has a similar gap. `Connect` receives a context, but `OnConnected` only gets the `WebSocket`. So it calls `SetConnectContext(this)` and reports failures with `this`, and the caller cannot tell which connect attempt the callback belongs to. I'll add a dictionary from `WebSocket` to context, written in `Connect` before the socket is opened. If the open throws, I remove the entry again so it cannot leak. `OnConnected` takes the entry out and uses it for both `SetConnectContext` and the failure callback from `DoOnConnected`. If no entry is found, the context is null, which is better than reporting the provider.

On the disconnect side, `Disconnect` stores a reason and closes the socket asynchronously, but `OnDisconnected` then always writes the close code over that reason. The comment in `Disconnect` describes exactly that overwrite. I'll treat `XPNTP_ERROR.NO_ERROR` as "no reason set" and apply the close code only in that case, then update the comment to match. One edge: a caller who passes NO_ERROR explicitly gets the close code, which seems reasonable.

`OnError` currently only logs. When a socket errors after it has opened, the caller never hears that the link is gone. When it errors before opening, the connect request never completes. I'll split `OnError` by state. If the socket is in `linkMap_`, I mark the link OTHER_ERROR unless a reason is already set, call `DoOnDisconnected`, and remove the link. If it is still in the pending-context map, I remove it and report `OnConnected(null, OTHER_ERROR, context)`. A close event may follow an error. `OnDisconnected` already returns early when it cannot find the link, probably on the lookup, so removing the link here should keep the caller from being notified twice. I still need to confirm that behaviour of the WebSocket library.

Uninit leaves open sockets and stale entries behind. I'll close every socket in `linkMap_`, then clear both maps. I'll iterate over a copy of the keys, because `Close` may fire handlers that change `linkMap_` while the loop runs. One thing still needs a look: if close events arrive asynchronously after Uninit, they should find no link and return quietly rather than touch a callback that is already torn down.

Tests should cover these cases. Two links with different handshake keys each round-trip secure data correctly. The context given to `Connect` comes back in `OnConnected` on both success and `DoOnConnected` failure. A reason passed to `Disconnect` survives the close, while a remote close with no reason reports the close code. An error on an open link produces exactly one disconnect, with OTHER_ERROR. An error before the socket opens produces a failed `OnConnected` carrying the original context. Uninit closes all sockets and leaves no entries in either map.